The bounding helpers in the API model extensions each compute the result into a temporary variable named boundedValue and then return it on a separate line. This adds noise to tiny methods. The three GetBoundedValue overloads should read as plain single-expression returns, with identical results.

Each of the three GetBoundedValue overloads stores its result in a local, boundedValue, and then returns that local. The int version clamps with Math.Min(Math.Max(value, min), max). The nullable version with only a minimum falls back to defaultValue and applies Math.Max against min. The nullable version with min and max falls back the same way and defers to the int overload. The local adds nothing, and the same tidy-up is probably happening across the repositories, where count and serviceResult temporaries are being dropped in the same way.

I return the expressions directly. I keep the val local in the nullable overloads, because it names the coalesced value and keeps the call readable. Behaviour must not change, including the case where min exceeds max: the clamp still yields max, since Math.Min runs last. No callers need updating. Existing tests, if any, should still pin that null uses defaultValue, that values below min rise to min, and that values above max drop to max.